In the dragon keep's food tab, the player should be able to open a food row, pick an amount from its drop-down, and feed that many. An amount above what the player holds should leave the Use button disabled. Today the flow is unreliable: after a row opens and the table reloads, a reused row can come back hidden or for a different food than it showed. The feed then acts on the wrong row or shows nothing. The dragon test should cover the whole flow, not only single-item feeding.

The dragon test feeds meat by pressing the row's Use button once and expects a request ending in /1. That never touches the quantity drop-down, so nothing checks that folding a row open and choosing a count works. In TableView, ReloadData recycles rows by walking rows.Values in whatever order the dictionary gives. The rows then get pulled back off a stack, so the row that showed meat can come back for fish. A popped row also keeps its old Visible state, so a row hidden before recycling is handed out hidden. Either one can break opening a row and reading its popup.

The fix stays in TableView and does not work around it in the test. In ReloadData I sort the shown indices and recycle from the last to the first. That leaves the lowest index on top of the stack, so fetching in index order pops each row for the index it showed. When a row comes off the stack, I set Visible to true, which matches how a new row starts before the data source fills it. The stack itself stays as it is.

For the test, Press needs to accept the popup list too. It casts the component to UIImageButton first and falls back to GetComponent, and it still treats a missing image as enabled. A small Pick helper opens the list, then presses the label with the matching text under the "Drop-down List" found beside it. The test opens the meat row and waits until popupUse is active in the hierarchy. It picks x50, which is more than the twenty held, and asserts the Use button is disabled. It then picks x10, feeds, and expects the feed request to end in /10. The fish step that follows also checks that the reload did not mix up the rows.